This file holds only the helper extensions for defense setup types, not the setup type itself. I want the type defined here, with explicit, stable values, and the own/opponent helpers kept in their own file. Their behaviour must stay unchanged so callers deciding whose dungeon a setup belongs to are unaffected.

Right now this file contains only DefenseSetupTypeExtensions. IsOwnDungeon returns true for OwnAuditDefense and OwnPvPDefense, and IsOpponentDungeon returns true only for OpponentPvPDefense. The enum those methods depend on is probably declared somewhere else. I'm putting the DefenseSetupType enum in this file and moving the extension class, with its bodies unchanged, into a separate file. That way each type has one home and nothing calling IsOwnDungeon or IsOpponentDungeon has to change. The other option is to keep both types together here. I'm not doing that, because the helpers are logic and the enum is a plain definition, and splitting them keeps the enum easy to find.

I pin OwnAuditDefense to 0 and let the others follow in order, so OwnPvPDefense is 1 and OpponentPvPDefense is 2. Num stays last as the count, 3. Any saved or networked value probably depends on this order, so I still need to check wherever these values are stored or indexed. Num is neither own nor opponent under the helpers, and that is acceptable for a sentinel. I also need to remove the old enum declaration so there aren't two. Tests should check that these ordinals hold and that each helper returns the right result for every member, including that Num returns false from both.